Several undo/redo command classes share the same serialisation boilerplate, and in every one of them Deserialise and Verify hold their result in a throwaway local variable just to return it on the next line. This affects the list remove, add, set and clear commands, and the same pattern appears in the property, dictionary and multi-command classes. The extra locals add noise and make the near-identical methods harder to scan and compare. I'd like these methods tidied so each one reads as a single direct expression. Nothing they return or compare may change, including the JSON settings used.

Each list undo command (ListRemoveUndoCommand, ListAddUndoCommand, ListSetUndoCommand, ListClearUndoCommand) has a Deserialise that calls JsonConvert.DeserializeObject for its own closed generic type with JSONSerialiseInfo.DefaultSettings, stores the result in a local called temp and then returns it. Verify calls Serialise into a local called str and returns whether the incoming string equals it. Neither local is read again or has any side effect, so they only make each method longer. The same shape repeats in the property, dictionary set/clear and multi-command classes, so the cleanup should cover all of them together to keep the classes uniform.

I'm keeping the type arguments and settings exactly as they are and just returning the expression directly. In Verify, the string == comparison stays with _object on the left. Serialise is still called exactly once, so evaluation order and behaviour match what happens today. C# string equality is value equality, and a null _object still compares as before. I considered pulling the shared Deserialise/Verify logic into a common base class or a generic helper, since the code plainly repeats itself across eight classes. That changes the type hierarchy and the risk profile, though, and the goal here is a pure readability pass, so I'm staying with the per-method rewrite. Populate and Serialise are left alone.

Nothing else needs to change. The public signatures (object Deserialise(string) and bool Verify(string)) are untouched, so callers are unaffected. A test should round-trip each command type: serialise it, deserialise it, check that the returned object is the expected concrete type, and check that Verify returns true for the command's own Serialise output and false for a modified string. Existing serialisation tests, if there are any, should still pass unchanged. That is the main thing to confirm.